When content is generated into a Revit document, section types are created under the right family and name, but none of their dimensions or characteristics are set. Materials are created by name only, with no structural values. Generated sections and materials should carry the entry's values, so that design and analysis read real properties.

Today the converter finds or duplicates a FamilySymbol and renames it. It creates a Material with Material.Create and certifies both with an extensible storage entity. Nothing from the REX entry's parameters reaches the element. The test that saves Building.xml only checks that "IPE 300" sits in the "I Sections" family, that "C25/30" exists and the "B500B 16" bar diameter, so the gap goes unnoticed. I want the converter to write each dimension and characteristic into the type parameter of the same name, converted from metres to feet. Areas need the square of the factor and moments of inertia its fourth power. Materials should get a structural asset built from the entry's values.

For the test, I'll check that the "IPE 300" symbol's H parameter equals 0.3 / 0.3048 to 9 places. I'll also check that the concrete's structural asset reports a Young's modulus of 31000000000 through PHY_MATERIAL_PARAM_YOUNG_MOD1. The material assertion changes to keep the single match so it can be used for this. Parameters the family lacks should simply be skipped. The family-load and naming paths probably need no further change, though that still needs a look.